Two array copies are written in a long-winded way: one in positions_pkg.initialise, which copies the chord's notes into chord_notes, and one in the scale-copy routine, which copies scale_notes. Each uses a handful of single-use temporary variables. This makes the code harder to read and maintain. The copies should read simply, with exactly the same behaviour.

In initialise, the code declares a_bool_array, source_index, destination_array, destination_index and length. It assigns each one once and then passes them all to System.Array.Copy. The source is chords_pkg.get_notes(chord, without), both start offsets are 0, and the length is chord_notes.Length. The scales copy follows the same pattern with _arr_, _source_index_ and similar names, using _target_tmp.scale_notes.Length as the length. None of these temporaries is used again, so I can put the expressions directly into the Array.Copy calls.

Behaviour has to stay the same. The length is still taken from the destination, so if get_notes returns a shorter array than chord_notes, Array.Copy throws just as it does now. In the scales case, the destination is allocated just before the copy, when the condition there is met, and that stays as it is. get_notes is still called exactly once. Nothing else in the file depends on the removed locals. Any existing tests for chord position initialisation and scale copying should pass unchanged. A good check would confirm that chord_notes matches get_notes element by element, and that a copied scale's scale_notes equals the source's but is a separate array.